In the service manager's settings, once a thread-count or TTL box holds text that is not a whole number, the form keeps throwing and marking errors. Reset and Defaults then fail to put the stored values back. Invalid input should be reported when the user saves, and Reset and Defaults should always restore the boxes.

checkModified does two jobs. It enables btnSave and btnReset when the configuration is Modified or a box differs from the stored value. It then also clears errorProvider1, runs checkInt on the four boxes, and throws a FormatException with the InvalidIntegerValue message when any box fails. Reset and Defaults probably reach checkModified as well, while a bad value is still typed or while the boxes are being refilled. In that case the throw interrupts them, so the stored values never come back.

I'll strip the validation out of checkModified so that it only sets the two buttons, and I'll update its summary to match. save() should be the place that marks bad boxes and refuses. I still need to confirm that save() really calls checkInt and sets errorProvider1, and that it checks min against max.

A test should pin these down. Saving "soon" marks the box with an error, leaves Reset enabled, and leaves the stored value unchanged. Saving a minimum above the maximum is refused. Reset restores the stored values over an "x" that was typed.